Several names in the seed/crypto code say the opposite of what the code does. When saved login info is restored, the locals that hold the output of SeedUtil.GetSeedDec are named with an "enc" suffix. The GenTrader auth-key helper is called GetGenTraderSeedDec even though it produces an encrypted value. This misleads anyone reading or changing the login and API code. Names should match what each value holds, with behaviour unchanged.

In the block that restores saved login info, the Base64-decoded date and auto-login strings go through SeedUtil.GetSeedDec. The results are stored in strYMD_seed_enc and strAuto_seed_enc. The last six characters of the auto value are split off into strAuto_YMD, and the rest is kept. Those values are then checked, the date value is passed to GetLoginSeedDec, and both are copied into strYMD and strAuto. Every one of these variables holds decrypted text, so the "enc" suffix suggests the wrong thing. I rename them to strYMD_seed_dec and strAuto_seed_dec and leave every call, the Substring arithmetic and the conditions exactly as they are.

I could rename the SeedUtil methods here instead, but GetSeedDec really does decrypt, so the mismatch is in the local names. The opposite is true of the GenTrader helper. It builds a number from the member UID and the current date and runs it through GetSeedEncAPI, so it is renamed from GetGenTraderSeedDec to GetGenTraderSeedEnc, and its local strDec becomes strEnc. That rename applies in both the AlleRex and WelroTia SeedUtil. Every AuthKey call site that wraps it in GetBase64Enc has to follow, in both namespaces. I should search the whole project for any remaining caller so nothing breaks the build. While I'm there, the property-logging loops' _type locals hold prop.Name, so they become _name.

This is a pure rename, so the build is the main check. Beyond that, a test should confirm that restoring saved login info gives the same strID, strYMD, strAuto and bSaveInfo for the same stored input. It should also confirm that the AuthKey sent to each API call is unchanged for a given member UID and date.